Creating exercise N+1 from an interop request crashes with a null reference when the dossier has no exercise matching the given N code. The loader reports success but returns nothing. The creation step should be skipped cleanly in that case instead of throwing.

The code loads exercise N through ExerciceDataProvider.ChargerExerciceParCode using the dossier id and CodeExerciceN. It merges that result into businessResult and, if IsSuccess holds, reads exoBusResult.Value.DtFin to ask ExerciceServiceManager.DonnerExerciceSuivantGI for the next exercise. The loader can apparently return a successful result whose Value is null when no exercise carries that code. IsSuccess stays true, so the dereference of DtFin throws.

The smallest fix is to also require exoBusResult.Value to be non-null before entering the block, so a missing exercise N skips creating N+1. I'd rather not change ChargerExerciceParCode to return a failure, because other callers may depend on its current behaviour, and that still needs a look. One side effect is that the caller gets a success with nothing created and no message. It is probably worth checking whether an explicit error should be added later. A test should run the method with an unknown CodeExerciceN and assert that no exception is thrown and no next exercise is created. It should also confirm that a valid code still produces N+1.